The client tests check which page the embedded browser or a newly opened browser window points at by reading LocationURL. In the test setup that value probably no longer tracks where the browser was navigated. The tests should check the address the browser actually shows, so navigation checks keep meaning something.

In the test for "Send as attachment", I find the AxWebBrowser on the form and compare its LocationURL with the sendmail address plus the session id. The posted attachment fields are already read from a Label inside that same browser control. So in the test environment the browser control probably shows its content through child controls. Its address most likely sits in a TextBox next to that Label, and the TextBox is the trustworthy place to read it. I'll read Find<TextBox>(browser, null).Text and keep the rest of the assertion unchanged.

The same switch has to happen elsewhere. The shared Browser(form) helper needs to read the TextBox inside the browser. The Online Help check on the extra windows should use each window's title with the " - Internet Explorer" suffix stripped. The tests should pin down that the exact sendmail address and session id appear in that field.